Some identifiers in the gameplay scripts are misspelled or vague, which makes the code harder to read and search. In the Monster1 script, the animation-complete delegate parameter is called boombTrack, and the post-explosion coroutine is called Deactivate1. Both should get clear names, with no change in behavior.

Monster1.Start subscribes an anonymous delegate to AnimationState.Complete. The delegate's TrackEntry parameter is named boombTrack, yet it receives every completed track, not just the explosion one. The delegate compares its ToString() to "anim_va_cham" before clearing track 0 and resetting to the setup pose. Calling it trackEntry says what it actually is. The coroutine Deactivate1 waits 0.1 seconds and then plays "BomNo" through AudioManager. It runs after isBoomb is set to false, so a name describing that, such as DeactivateAfterExplosion, reads better than a numeric suffix.

This is a pure rename. Logic, string literals and timing all stay as they are. I'm fixing similar typos elsewhere in the same pass, such as theRigibody2D and checkRoomGirl. The lambda parameter is local, so only its uses inside the delegate change. Deactivate1 is called from the StartCoroutine call in this class. I still need to check that no subclass or string-based StartCoroutine refers to it by name. The project compiling, plus the explosion still deactivating the monster and playing the sound, is enough verification.